When the spill duration T is not a whole multiple of the time step, the load injected per step does not match the number of steps the spill loop actually runs. For example, T of 1.6 steps spreads the load over two steps but injects it only once. The total injected load should equal M·BZV for any T.

dMlozdt divides the total load M·BZV by Convert.ToInt64(T / tijdstap), with a minimum of 1. Convert.ToInt64 on a double rounds to the nearest integer, and halves go to the even number. So 1.6 steps becomes 2, and 1.5 becomes 2 as well. The injection loop, as its comment says, runs while t <= T − step, and at least once at t = 0. With T = 1.6 steps it runs only at t = 0, so only half of the load enters. The per-step divisor has to count steps the same way the loop does, which means truncating. Math.Floor before the conversion does that while keeping Math.Max(…, 1) as the lower bound.

I also need to fix the comment. It says a T below half a step rounds to 0, which stops being the rule once the divisor floors. After the change, any T below one step floors to 0 and is clamped to 1, so the whole load enters at once. Tests should cover three cases. T 3600 with step 1800 still gives 500. T 2700 with step 1800 gives the full 1000, where it used to give 500. A T under one step gives the whole load.